The frame-change calls that pass a target into StartLoadding use several unrelated identifiers: GApplication.GAME_STATE, GGame_App.eFrameID, eSceneID and GGame_App.eGameFrame. Some pass an enum value with no int conversion. Every caller should name its target frame the same way, so loading matches the int frame ID that StartLoadding expects.

The loader's StartLoadding takes an int frame ID, a map name and a texture path. In this result frame, the back button asks for the main menu through GApplication.GAME_STATE.STATE_MAINMENU, cast to int. Other frames name the same kind of target through GGame_App.eFrameID, eSceneID or GGame_App.eGameFrame. One caller passes GCommonDefine.eGAME_FRAME.eFrm_Result without a cast. So the same frame can be named by different values, and the loader's check that skips a request for the frame already loading probably can't be relied on.

GCommonDefine.eGAME_FRAME already covers main menu, result, item shop, record, tutorial, game and login, so I'll use it everywhere, cast to int, and not try to reconcile the other enums. Here STATE_MAINMENU becomes (int)eFrm_MainMenu, and "MainMenu" and the empty texture path stay the same. Some callers pass only two arguments, so the texture path should default to an empty string. Whether the older enums still have other users needs a look. A test should confirm that this back button loads the main menu frame.